The save-and-reload test only proves that the first-start date and two options (sound, introduction-screen notifying) come back after a restart on the same data folder. Nothing checks that real game progress survives: a highscore flown in a level, the flags earned, the coin count, the fact that the fly tutorial was played, and where the level overview stood when the game was left. A bug that drops any of these on save or load would go unnoticed. The test should play actual progress in the first run and show that the next start finds all of it again.

Today the first run in StateChangedInPlay_isSaved_andFoundBackByTheNextStartOnTheSameFolder starts a game, asserts that gd.bytes and f_0.bytes exist, opens options and credits, and switches the sound off. The second run then begins by resetting the game's statics with an explicit GameStaticsAttribute().Before(null) before calling TestData.StartedGame, and checks localGameDataFileExistedAtProgramStart, dateTime_ofFirstAppStart, the sound flag, the introduction-screen flag and the two option button texts. Progress that matters to a player is never saved in that run, so it cannot be checked.

To get real progress I want to fly BLUE 1 to the finish with the existing touch script tutorial_fly.txt from example/scripts rather than hand-writing the flight again. A small helper that reads a script by name, resolving the folder from this source file with CallerFilePath, keeps the test independent of the working directory. After that flight I read the highscore from players.player_array[0].f.k[0]. Then I go ahead to the overview, start BLUE 2 and let the bird fall out of the bottom so game over saves the overview position, go back to the menu, and continue with the options steps as before. I start the first run with StartedGame(data, 0), probably so that the script begins straight away instead of after the waiting period the other callers ask for; that still needs a check. The file-exists assertions become redundant once I check what the files contain, so I drop them.

The first run should end with currentSpendableFlags at 1 and sound off. In the second run I assert that coins equal the first run's, flags equal 1, gd.jf equals spendableFlagCount_offsetForSubtractiveSaving minus 1 (the flag count stored subtractively), the highscore is the same and also appears in a rendered text line of the form "You\n<size=48>N</size>", Levels.levelTut1_hasBeenPlayed is true, and current_leveloverviewPodiumPos_thatMarksCenterOfScreen is 1f, with BLUE 2 centred. Checking the rendered text as well as the field guards against the value being loaded but never shown.

The explicit statics reset before the second start goes away: the comment there now says StartedGame gives the statics as before any start, and the companion tutorial tests call StartedGame repeatedly on one folder the same way. Levels.levelTut1_hasBeenPlayed is static, so if that reset did not happen the tutorial assertion could pass from leftover memory instead of from gd.bytes; I rely on StartedGame's reset here and should confirm it covers Levels. System.Linq is probably no longer needed, and System.Runtime.CompilerServices comes in for CallerFilePath.

The edge cases are timing ones: the BLUE 2 crash needs enough frames for game over to fire and save, and the taps at fixed screen positions depend on the overview layout after the tutorial. Both runs must still leave StandIn.caughtExceptions empty.